The standard unit screen tests have no audit database where the screens can log failures, so logging has nowhere to go during a run. Each test needs its own throwaway audit database that is cleaned up afterwards, so runs stay isolated and leave nothing on disk.

The constructor of StandardUnitTests only starts the helper that closes message boxes, and Dispose sets done and disposes the unit. Nothing prepares the audit store that the screens write failures to, so the screens probably either fail or log somewhere shared. I'll give each test instance a folder from CommonFolder.Create("StandardUnitTests") and have CommonFolder.CreateDatabases make the "RenritiaAudits" database in it. Working from a per-instance folder keeps tests from sharing state.

For teardown, deleting the folder right after disposing the unit will probably fail because pooled SQLite connections still hold the file open. So I call SQLiteConnection.ClearAllPools before Directory.Delete(folder, true). There is also a timing issue in the message-box closer. It can see a box that a later test opens just as done flips, so the other helper now checks done() per form. A test should confirm that the folder is gone after Dispose and that an audited failure lands in the database.